When a bill service call fails, for example because no user is logged in, the async methods log the error and never invoke the caller's callback. Anyone waiting on that callback hangs. The sync delete and selected-number lookups also return a fresh empty object on failure, so callers cannot tell it apart from a real reply. Failures should always reach the callback, and the sync methods should report them as null, the same as a null reply.

Right now the async worker in DeliveryAddressDeleteService calls DeliveryAddressDelete inside its try block, and GetSelectnumQueryService does the same with GetSelectnum. If the request throws, the catch block logs the message and returns. The callback is never invoked, so a test or UI waiting on it blocks forever. The sync wrappers, DeliveryAddressDeleteBySync and GetSelectnumBySync, catch the exception but return a newly constructed result object. A caller checking for null cannot distinguish a failure from a server reply. I'll make the sync catch blocks return null. The async workers will then call the BySync variant, so a failure turns into null and is still passed to the callback. With that, the outer catch sees exceptions thrown by the callback itself, but not ones thrown inside the request. I prefer this to duplicating an invoke-with-null inside each catch, because it keeps one error path. A null condition still throws ArgumentException before the try in the sync methods. The update service and the address and gage-bill query services probably need the same treatment and should be checked too.

The test should clear the current user and assert two things. First, the sync delete and selected-number calls return null. Second, every async call still fires its callback: null for delete, update and selected-number, and an empty collection for the address and gage-bill queries. The existing delete assertion used to read .Result from the empty response, and now it just expects null.